The pet dungeon entry confirmation still uses the old popup result constant, the old protocol id and the old mission type enum. All three have been replaced elsewhere, so this menu is out of step with the rest of the client. It should use the current names so that entering a pet dungeon keeps working, both sending the request and counting the mission.

At the moment the confirm listener in PetDungeonListMenu checks the popup's answer against BasePopup.RESULT_YES. It builds EnterDungeonProtocol from MessageProtocol.EnterDungeon, and on success it calls AddMission with (int)MISSION_TYPE.COUNT_PETDUNGEON. Other menus are moving to ConfirmPopup.RESULT_YES, the server.ProtocolGameServer ids and the MissionManager.TYPE_* constants. So this file probably will not build or match once the old names go away. The fix is to swap each reference for its current one: ConfirmPopup.RESULT_YES, server.ProtocolGameServer.DUNGEON_ENTER and MissionManager.TYPE_ENTER_PETISLAND. Mapping the pet dungeon count to TYPE_ENTER_PETISLAND is an inference from the names, so I should confirm it against MissionManager.

The control flow stays as it is. DungeonCode is still set, DoEntrance and the mission increment still run only on MessageResult.Success, and other results are still ignored. A test should show that choosing yes sends the enter-dungeon request with the right code. It should also show that a success reply enters the dungeon and adds exactly one to the pet-island mission.